In the IO parameter callback of the module, the local variable that holds the sending input control is named `inputControl11`. That name is hard to read and looks like a typo. It should get a clear, short name so the handler is easier to follow and maintain. How the handler behaves must not change.

`InputControl_Callback` casts `e` to `InputEventArgs` and `sender` to `InputControl1`. It checks the Mediator, then finds the row in `dtIOParam` whose title matches the control's `Title`. It copies `CheckBit`, `FuncType` and `Filter` into the `checkbit`, `functype` and `filter` columns. The sender local is called `inputControl11`, which reads like the type name with a stray digit. It gets confused with the type `InputControl1` itself. Renaming it to `control` fixes that. The name is local to this method, so I only need to change its declaration and its four uses in the row lookup and the three assignments. Nothing outside the method refers to it.

I am deliberately not touching anything else. The `as` casts, the unchecked `FirstOrDefault` result and the string-built filter all stay as they are, so behaviour is identical. The existing comments about check order and title lookup still hold. No new test is needed. A build, plus checking that the handler still updates all three columns for the matching title, confirms the rename.